The stock engine's batch-picking methods don't line up with the names the rest of the code expects. First-in-first-out selection is still exposed as `GetAvailableBatchAsync`, so the engine and its callers disagree and the build breaks. FIFO selection should be reachable as `SelectBatchFIFO`, with unchanged behaviour.

Today `GetAvailableBatchAsync(productId, requiredQty)` opens the active year context through `_databaseManager.GetActiveYearContext()` and queries `StockBatches`. It returns a qualifying batch or null, and the entity comes back untracked because the context is disposed on return. Sibling parts of `StockEngine` are being renamed to a selection-oriented vocabulary, with a `SelectBatchFEFO` counterpart that also returns a nullable batch. So `IStockEngine` probably declares `SelectBatchFIFO`, and this partial no longer satisfies it.

I'm renaming the method in place rather than adding a forwarding wrapper. A wrapper would leave two public names for one query and keep the stale one alive. The body, the nullable return type and the parameters stay exactly as they are, so the query itself is untouched. The `ObtaVex.Infrastructure` import probably has no remaining use in this file; I'm dropping it, but a compile will confirm that.

Every caller of the old name needs a look and an update. A test should pin down three things:
- `SelectBatchFIFO` returns a batch that meets the required quantity.
- It returns null when no batch qualifies.
- The returned entity is not tracked by any context.